The slide-push message handler keeps all of its state on the add-in object: the socket, the slide show view, the current page, the image-name parts, the document id and the helper that closes result windows. The add-in object is now only the thin host entry point that carries PowerPoint's Application, so the handler no longer builds. The handler should read and update the ribbon's own slide-push state. It should also stop importing libraries it does not use, such as shortcut creation, embedded browser, Flash, Word, Excel, media player and ink. The ping, slide and result-window behaviour must stay the same.

The handler reacts to messages from the classroom socket. A "ping" gets a pong back. A "slide" message with content "next", "prev", "start" or "stop" moves the slide show. Each of these except "stop" then reads slsview.Slide.SlideIndex into page and sends a "page" JSON message. That message's content is picpreurl + picprename + "_" + page + ".png", and it also carries the user's name, logo and id, the course id and pptdocid. For "start", slsseting.Run() is called first and slsview is then fetched again from prst.SlideShowWindow.View. The result messages close any open window and then open a dialog for a test, a Q&A or a vote. Every piece of state, and close_other_forms, is currently reached through Globals.ThisAddIn.

That no longer fits. ThisAddIn is now declared as a bare AddInBase that only holds Application, and the Globals class exposes just ThisAddIn, Factory and Ribbons. The slide-push fields now live on the Ribbon1 partial class: wsocket_slide, prst, slsseting, slsview, page, picpreurl, picprename, pptdocid and a private data string. start_slide_play subscribes wsocket_slide_OnMessage there. This handler is in the same namespace and reads data without qualifying it, so it is probably that method on the same partial class. The fix is to use the members directly instead of going through Globals.ThisAddIn.

I could also give ThisAddIn back the fields and keep the qualified references. That would leave two owners for one state, though. start_slide_play sets up the socket and show on the ribbon, and the handler would then be reading fields on the add-in that nothing assigns. Keeping the state on the ribbon, next to the code that starts the show, means one object owns it. Other files already get PowerPoint through Globals.ThisAddIn.Application rather than creating it by CLSID, so the add-in object keeps only the host's Application.

The using directives for IWshRuntimeLibrary, the Miniblink browser, the Flash and Windows Media Player controls, the Word and Excel tools and interop, and Ink are not needed by this handler. I am dropping them so the file compiles without those references. Whether other files still need those assemblies needs a separate look before anything is removed from the project.

The behaviour must not drift. In "next" and "prev" the page is still read after the move, so the report names the slide actually shown. At the end of a show that is the slide where the view stops, not the one requested. In "start", Run must still come before SlideShowWindow.View is read, because SlideShowWindow belongs to the show Run starts. "stop" still sends nothing. Convert.ToInt32 on playobjectid still throws on non-numeric text; I am not changing that here. I still need to check that close_other_forms is defined on Ribbon1, since the handler will now call it unqualified. I also need to check that slsseting and prst are assigned before a "start" can arrive, because a null there fails the same way as before.

A test should drive the handler with a "ping" and expect exactly {"type":"pong"} on wsocket_slide. With a stub view on slide 3, "next" should leave page at the view's index after Next and send content picpreurl + picprename + "_4.png" along with pptdocid. "start" should replace slsview with the new show's view before reading the index. "stop" should call Exit and send nothing. A "stoponppt" message should close open result windows. The test should also confirm that nothing is read from or written to the add-in object besides what the host supplies.